Liquid_Pool.Init keeps a destroyed Renderer or Collider reference because the null-coalescing fallback does not treat destroyed Unity objects as missing. It should fall back to the components on the same object whenever the assigned reference is null or destroyed, so pools set up correctly.

In Init, myRenderer and myCollider are filled with `??` against GetComponent. That operator checks only for a true C# null and skips UnityEngine.Object's overloaded equality. A reference that is still assigned but whose object has been destroyed therefore counts as present and is kept, and the code's own comment says so. The later `!amInit && myRenderer` check does use Unity's truthiness, so a destroyed renderer would silently skip the MaterialPropertyBlock setup instead of using the live component. Switching to `if (!myRenderer)` and `if (!myCollider)` before calling GetComponent makes the fallback use the same destroyed-aware test. I am applying the same fix to Cutscene_Camera, Item_Addon and Hazard_Warning.

A test should destroy the assigned renderer, call Init, and then check that myRenderer is the GameObject's own Renderer. It should also check that a valid serialized reference is left untouched, and that the collider follows the same rule.